When a console page throws while it is being activated, the console still carries on and shows that half-built page, and it can stay stuck in an "activating" state. Also, a start page that is missing from the tree leaves nothing selected. A failed page should stay inactive, and startup should always land on a usable page.

In the activation routine's catch block, only the "terminate" message is handled: it calls Terminate and returns false. Any other exception falls through to setting m_labeltitle.Text from uifrm.Title and the rest of the activation path, as though the page had loaded. m_activating is probably set earlier in this routine, and it is never cleared on this path, so later selections can misbehave. My fix is to reset m_activating first, keep Terminate for the "terminate" case, and return false for every exception. I am not swallowing the error and continuing, because the page is not in a valid state.

At startup, the switch picks the start node. If the configured page is not in the tree, SelectedForm probably ends up null. After the switch I fall back to m_formtree.Nodes[0]. The existing error message box is still shown afterward.

Tests should start the console on an empty configuration and check two things: a page always ends up selected, and the console stays usable after a page fails to activate.